Two account tests need to drive the portal the way a user does. The sign-in test clicks the submit button, so the Enter-key path on the sign-in form goes untested. The sign-out test fakes cleanup itself by dispatching a project-reset action. Because of that, it cannot show whether signing out really clears the Fluxor store. The sign-in test should submit with Enter. The sign-out test should start from a loaded board and check that signing out leaves the issues state empty. Otherwise regressions in either path go unnoticed.

Right now the sign-in test types the correct password and then calls Click on #submit_button. That only covers the button. The login form also accepts Enter through MudBlazor's key interceptor, and nothing covers that route. The Portal helper already has PressEnter. It replays the interceptor's subscription by calling the service's JS-invokable OnKeyDown. So I'll make the test async and await portal.PressEnter(cut) instead of clicking. One catch: PressEnter currently takes the last mudKeyInterceptor.connect invocation. If something else on the page registers an interceptor later, that could be the wrong one. The helper needs to pick the invocation whose target element is "form", which is what the sign-in pages use.

The sign-out test signs in on a bare Portal and renders Logout. Then it dispatches SetProjectAction(null) itself. That dispatch does the store cleanup that Logout is supposed to do, so the test shows nothing about the store. I'll build the starting point with BoardTests.Board() instead, so there is a selected project and loaded issues before logging out. Since Board returns the portal, I'll dispose it with a discard using. Then I'll wait until IState<IssuesState>.Value.CurrentIssues is null. Clearing likely happens asynchronously after navigation, so a WaitForAssertion with the existing Patience fits better than a plain Assert. With the manual dispatch gone, the SetProjectAction using is no longer needed.

The remaining checks stay as they are: storage keys are gone and the navigation URI ends in /Login. If Board's fixture doesn't actually populate CurrentIssues, the null check would pass for nothing. I should confirm that it does.